Messages that wait for a player on the server, such as the results of tournament rounds that ended, are not fetched when the game checks in. A finished round's result tile therefore never shows in the live events panel, and its reward can't be claimed. Fetch them on every check-in.

SWIMManager subscribes to several SocialSDK events in its initialization, among them VersionTooOld, MaintenanceMode and PlayerBanned. It unsubscribes them again on teardown. It then calls Setup and Start. Nothing reacts to the SDK reaching the checked-in state, so pending messages such as tournament end results are only fetched if something calls RequestGetMessages explicitly. A player who returns after a round has ended never sees the result. I'll subscribe to ConnectionStateChanged and call RequestGetMessages whenever the state becomes EConnectionState.CheckedIn. Reacting to every check-in, not just the first, covers reconnects and a check-in from another device. I need to remove the handler in the same teardown block as the others, or a stale handler stays on the singleton SDK.

A test should start the game on a device whose player has a finished round waiting. It should check that the result tile shows the right position. It should also check that claiming pays the reward once, so a later fetch neither re-adds the message nor pays again.